When the selected link changes while its folder is still loading, the earlier load's completion can set the caption from the newly selected link and mark loading as finished too early. A stale load should leave the caption and load state of the current selection untouched.

Right now the success callback passed to QueueLoadAncestors reads SelectedLink.ObjectUID when it runs, not when the load is queued. If the user picks another link before the first load finishes, the older callback sets LinkCaption from the new link's folder. That folder's ancestors may not be loaded yet. It also sets LoadState to Normal while the newer load is still pending. If SelectedLink has become null by then, the callback dereferences null.

I capture the UID in a local before queuing. The callback returns early when SelectedLink is null or its ObjectUID no longer matches, and otherwise looks the folder up by the captured UID. Cancelling the earlier load would be an alternative, but the controller probably offers no way to do that. The folder and page views are getting the same capture-and-compare guard, so this keeps them consistent. A test should queue a load, change the selection, and then complete the first load. The caption and the Loading state of the newer selection must stay unchanged, including when the selection has been cleared to null.